In the society module's MDI menus, two items open the wrong screens. DO cancellation should open DOCancellationFormOld instead of DOCancellationForm. The rupee bonus cheque print item should open BonusChequePrintForm instead of BonusChequePrintForm10. Users currently reach the wrong forms, and the menus should line up with the screens this build actually uses.

The DO cancellation handler passes typeof(DOCancellationForm) to ShowOrActiveForm and casts the result with as. The docanObj field is declared as DOCancellationForm, which probably lives in a sibling partial of the same MDI class. I am switching that field's type and the handler to DOCancellationFormOld together. If only one side changes, the assignment will not compile. If the typeof and the as-cast disagree, the as-cast quietly yields null and a second window opens on every click. The bonus cheque item builds BonusChequePrintForm10 directly, sets MdiParent and shows it. I am pointing it at BonusChequePrintForm with the same lines otherwise.

Alongside this, the frmIssuedToMillerNewPrev field and its open call move to NewIssueToMillerDynamicSubVariety in the same way. I still need to check that DOCancellationFormOld and BonusChequePrintForm exist as Form subclasses in the project. A test should pin down two things. Clicking DO cancellation twice activates the same DOCancellationFormOld instance. The bonus cheque item opens BonusChequePrintForm as an MDI child.